The end-to-end suite stops once the second walkthrough is skipped. Nothing drives the signed-in area a parent actually uses: the home screen with its menu, balance and countdown, deep links, changing the allowance behind a password, transaction totals per period, the games catalogue, the news feed and its unread count, FAQ navigation, support tickets, the account data shared with other apps, log out and the idle lock. The walkthrough test also never checks that sign-up really lands on the second walkthrough. These flows should be covered so regressions surface before release.

The walkthrough test signs up a fresh user, confirms the sign-up dialog, and then taps the slide buttons. It never asserts where that first batch of commands ends up. If sign-up started landing somewhere else, the failure would surface later as a confusing "page 1" miss. I will assert that this first run reaches the SecondWalkthroughView activity, so a broken sign-up fails at the point where it breaks.

After that test, nothing covers the screens behind sign-in. The harness already has the pieces I need, probably `TestApp.SignedIn`, `TestApp.LastScreen`, `TestApp.Server` with its accounts and tickets, `TestApp.Reachable`, and the device's `InstalledPackages` and `ExternalIntents`. So I can write one test per menu entry rather than one long scenario. When one breaks, the test name then says which feature broke, and each test starts from a clean signed-in state. I will pick menu items by their index in `menu_list`, 0 to 7 in the order Home through Log Out, and the home test asserts every label but not their order.

Where a value comes from the fake server, I will compute it rather than hard-code it. The transaction totals are summed from Pat's transactions using the device locale's currency format. "This week" starts on Monday, so the Monday is derived from `DayOfWeek`. The helpdesk ticket is checked field by field: requester name, email, and the ANDROID custom field. The allowance test reads the saved amount and interval back from the server account. It checks for "M" after picking the second period, which I expect to be monthly; that needs a look against the spinner's order.

The failure paths matter as much as the happy paths. For allowance, I will cover a wrong password, then a zero amount and an empty amount, which should both leave Save disabled. With the server unreachable, saving should show the Oops dialog. `Reachable(false)` goes in try/finally so a failed assert cannot leave other tests offline. Support gets the same treatment, and after dismissing its dialog an http intent should go out. Games should toast when Google Play is missing. Once `com.android.vending` is registered, they should fire a market intent. The content provider must return Pat's parent, child and limit ids plus email while signed in, and nothing after log out. For the idle lock, I set `Security.LastInteraction` three minutes back, past the two-minute limit, and the next menu tap should return to FirstView.

The FAQ back behaviour needs one harness change. I load a sub-page directly on the WebView through `d.Post`, then need a fresh screen dump without issuing any command. Right now the `Run` extension loops over the given commands, so calling it with none just hands back `LastScreen`, which is stale. I will make an empty call run a single empty command. The device then re-renders the screen, assuming the device treats an empty string as a no-op dump; that needs checking. Callers that pass commands behave as before.

The tests should pin down visible text and routing rather than layout. That means the welcome line, the balance strings, "Days", the unread count of 3 and the first news card title. It also means the fragment or activity each action lands on, the WebView URL before and after back, and the side effects on the fake server and the external intents.